When search terms are highlighted in a book or fragment, the character just before each matched word gets replaced by a space. Punctuation, quotes, parentheses and line breaks before a found term vanish or change, so the highlighted text no longer matches the source. The highlighted output should keep that preceding character exactly as it was.

Both highlighting loops, the one over Book and the one over each fragment, build a pattern with a named FRONT group that captures a single non-word character before the term. The word and END groups are also captured. The replacement writes back word inside the span and then END, but it puts a literal space where FRONT was. Any character before the term other than a plain space is therefore lost: an opening quote, a parenthesis, an HTML character like '>', or a newline all become a space. The fix is to write ${FRONT} back in the replacement instead of the space, in both places.

I could have turned FRONT into a lookbehind so it is never consumed. Restoring the captured group is the smaller change, though, and it matches how END is already handled. I still need to check that matches which share a boundary character behave the same as before. A test should highlight a term that follows "(", a quote and a newline, and confirm each character is still there.